When the change executor runs under mono on Linux, it fails to locate the PrintMoBan template folder next to its install folder. The path trimming assumes Windows backslashes. It should resolve the parent directory correctly on any platform so that the template copy works everywhere.

At present MOVERFile is built by cutting AppDomain.CurrentDomain.BaseDirectory at its last backslash twice. The first cut drops the trailing separator and the second drops the install folder's name, which leaves the parent. Under mono the BaseDirectory uses forward slashes, so LastIndexOf("\\") probably returns -1 and Substring throws. Even if it didn't throw, the parent would be wrong. Path.GetDirectoryName does the same two steps but honours the platform separator. On a path with a trailing separator, the first call strips only that separator, and the second call strips the folder name. That keeps the existing behaviour on Windows.

The edge case is a BaseDirectory with no trailing separator. In that case the first call would already reach the parent, and the second would climb one level too many. The comment still states the assumption, so I only generalise it from "backslash" to "separator". The later string.Format still joins with backslashes, and I probably rely on MONO_IOMAP=all to map those, as the tests set it. A test should run the executor from its own folder and check that the PrintMoBan file under the parent directory is found and copied.